When a map query is already being edited from the map-drawer preferences pane and the same query is triggered again, the host opens nothing, but it also doesn't show the user the editor they already have. It should bring the existing query editor page back to the front, with no failure reported.

The last test in MapQueryTests opens the pane, sends OnQueryEdit for a query key, then sends the rule again. It only checks that the reply has no "Opened". That guards against a duplicate editor window, but a reply that says "Failed", or one that does nothing at all, would also pass. The behaviour I want is that the already-open DorverenGISQuery.aspx page is raised. So the test should keep the reply and assert three things: no "Opened", no "Failed", and that it contains "On top: DorverenGISQuery.aspx". The host-side handling of a repeated query edit needs changing so that it finds the existing page and raises it, instead of ignoring the request or reporting an error.

Two smaller clean-ups go with this. The apply test currently also asserts that opening MyWelririxApplet yields "Opened Welririx.GIS.BrowserApplet(True)". That follows from the saved ReplaceMyWelririx setting rather than from the preferences pane, so I drop it and keep the check on Saved.ReplaceMyWelririx. I also remove the issue reference from the class summary.